In RulesUpdater, the Manifest case of the manifest-outcome switch binds the manifest's entity tag to a variable named `id`, but the value is stored in `ETag` and passed on as a validator. The name should say what the value is, so the code reads plainly. Behaviour must not change.

The switch deconstructs RulesDownload.ManifestOutcome.Manifest into `{ } manifest` and `var id`, and the code then uses `id` in two places. One is the up-to-date branch, where it goes into the state as `ETag = id` next to `ETagVersion = manifest.Version`. The other is the call to DownloadAsync. The comment just above already calls this value the manifest's tag and says it is sent as the validator on later checks. "id" makes a reader wonder whether it is some identifier of the manifest or the download, when it is really the entity tag. I'm renaming the binding to `etag` so it matches the `ETag` property it feeds.

This is a positional deconstruction, so the local name is free and nothing outside this case has to change. The null-manifest pattern, the falling through to the default throw, and the arguments and their order to DownloadAsync all stay as they are. No new test is needed. The existing tests for the "up to date" path and for the download path should still pass, and they should confirm the stored ETag equals the tag the manifest returned.